Saving missing-vehicle-report attachments builds SQL fragments from comma-joined pieces, but the leading separator is not trimmed consistently before they go to the database helpers. In create, update and delete, the first column name or value can lose characters, or a stray separator can remain. The fragments should start exactly at their first real element so that these statements are well-formed.

Post, Put and Delete for MissingVehicleReportAttachment build strings such as sql, sqlv, value and col by appending pieces, then cut a fixed number of leading characters before calling Utils.I, Utils.K or Utils.M. The cut lengths don't match how the pieces are joined. In Put, sql gets ",IsDeleted=@IsDeleted " appended. In Delete, sql gets ",EntryID=" appended. In Post, value gets ",IsDeleted" appended. Those are single-character comma separators, so the other pieces are probably joined the same way. Cutting 2 or 5 characters then eats into the first real name or value. Post's sql is joined with " ," (two characters), so Substring(2) stays right there, and I leave Post's col alone. Put's col and Delete's sql probably start with a single comma too, but I still need to check where they are first built.

I'd rather fix each offset at its call site to match its actual separator than change Utils or the builders. The same offset mismatch appears in several other models, and each has its own prefix. A test should capture the exact text handed to Utils for each method and check that it begins with the first column or value intact, with no leading comma or space. The Replace of "Changed," should still apply afterwards.